In some code paths, a table's SQL expression runs raw, without the usual placeholder substitution for the current record id. One path also ignores failures. A failing expression in a loop is overwritten by later successes, so errors get lost. Expressions should always be processed for the record, and the first failure should stop the loop and be returned to the caller.

Three loops over tables handle `t.SQLExpression` differently. In two of them the expression goes straight to `this.ExecuteSql` without `ProcessSql(id, ...)`, so any id-dependent placeholders reach the server unsubstituted. In the one around line 720 the outcome is also discarded, even though the method returns `err`. The loop near line 244 does call `ProcessSql` and `ExecuteWithException`, but it assigns `err` on every iteration. A failure on an early table is therefore wiped out by a later successful one, and the method ends up reporting success.

Every path should pass through `ProcessSql`. Where the method reports errors, I'll use `ExecuteWithException` and return as soon as `err` is non-empty, matching the pattern the 244 loop nearly follows. The first loop keeps `ExecuteSql` and only gains processing, because its existing contract for errors probably shouldn't change here; that's worth a look. Tests should cover placeholder substitution and a failing first expression followed by a succeeding one, checking that the error is returned and later tables aren't touched.